The first-launch welcome panel and the end-of-tutorial panel are too wide for the window they sit in. Both start 40 pixels from the left edge but extend too far to the right, so they either run past the visible area or leave the layout lopsided next to the rest of the form. The text labels inside them are sized to match that excess width. Both panels should fit inside the window with even margins on each side. Their labels should keep the same inner spacing and still show the full welcome and end-of-tutorial messages.

Two panels, `pan_Premier_Demarrage` and `pan_Fin_Tuto`, sit at the same place, (40, 100), and both are 680 by 440. Both start hidden and are shown at the relevant moment. With a 40-pixel left offset and a width of 680, their right edge lands at 720 in the form's coordinates. That is too far if the panels are meant to have matching margins on both sides, and it is probably past the usable client area. Bringing the right edge to 680 gives a 40-pixel margin on the right that mirrors the left one, assuming the client width is 720. That is an inference, and I want to check it against the form's ClientSize before relying on it.

The labels inside each panel share a layout. `lbl_Bienvenue`, `lbl_Texte_Bienvenue` and `lbl_Infos_Carte` in the first panel, and `lbl_Fin_Tuto` and `lbl_Texte_Fin_Tuto` in the second, all start at x = 110 and are 500 wide. Their right edge is at 610, which leaves 70 pixels of padding inside a 680-wide panel. If I narrow only the panels, that padding drops to 30 and the text column sits awkwardly close to the edge. So I narrow the panels by 40 to 640 and the labels by 40 to 460. The 70-pixel inner right padding stays the same, and the left column at x = 110, probably reserved for an icon, is untouched.

I could anchor or dock the labels so they follow the panel width automatically. Nothing in the code suggests that path, and these panels are positioned and sized explicitly. Switching to anchoring would change how they react to window resizing, which is a bigger decision than fixing a width. Moving the panels left or reducing the left offset would break the visual line they share with whatever else starts at x = 40. Keeping the same fixed-size style and adjusting only widths fits the rest of the designer code and keeps the change small.

The main risk is text wrapping. The labels have fixed heights: 25 for the titles, 80 for the body texts, 70 for the card-info label. At 460 wide, the longer sentences wrap onto more lines. The welcome body about connecting the device to the network and clicking « Rechercher le boîtier » needs a check that it still fits in 80 pixels at the label's font. The same goes for the end-of-tutorial sentence about relaunching from the menu icon. `lbl_Infos_Carte` has no text set at design time and is filled at runtime, so its longest runtime content needs the same check at 460 wide.

The buttons need a look too: `btn_Acceder_Programme`, `btn_Lancer_Tuto` and `btn_Terminer`, plus any other child controls. I am not changing their positions. If any of them sits near the old right edge, it could now be clipped inside a 640-wide panel, so I need to confirm each child's right edge stays under 640. Both panels get the same treatment so they remain interchangeable when swapped in and out.

For tests, an automated layout check is straightforward. I would construct the form, then assert that each panel's bounds lie within the form's client rectangle with equal left and right margins. I would also assert that every child control's bounds lie within its panel. A second check would measure each label's text with its font at the label's width and assert the wrapped height does not exceed the label's height. That would catch the case where narrowing makes a message overflow.